Tidy the code that builds the leaderboard lines ("Most achievements", "Most time played", "Most deaths", "Longest streak"). Drop the leftover clutter there and in nearby code, without changing any of the text the server posts.

The "Most time played" row passes Hours to Board with an explicit (Func<double, string>) cast. The other three rows pass plain anonymous delegates for both the key and the formatter. The first delegate already fixes the key type, since it returns p.PlaytimeSeconds, which is probably a double. That means the compiler should infer Board's type argument before it looks at the method group, so the cast looks redundant. I'm removing it so this row reads like its neighbours. The catch is that if Hours has more than one overload, or PlaytimeSeconds isn't a double, inference can fail or pick a different method. I still need to confirm that Hours has a single double-to-string signature. A cast only earns its place when it resolves something.

This fits the wider cleanup. The hard-coded "0.5.2" in the footer, User-Agent and guide header is being replaced with SkaldPlugin.PluginVersion, and stale doc comments on Occasion and the growth fields are being corrected. Nothing here should change behaviour. A test should pin the built leaderboard strings, and especially the hours formatting on the time-played row, so they stay exactly as before.